Two round bugs need fixing. The gold crow pair does not come in as intended: each should start on its own side at its own height and fly inward. Also, when the slow-time power-up ends on real time it sets full speed again, even if the player has paused or the round has ended since. That unfreezes the pause menu or the game over screen. Both should stay frozen.

In spawnManager the gold spawn is crossed. goldRightCrow is instantiated at leftSpawnPosition before that value is recomputed, so it probably reuses a position left over from an earlier spawn, likely a blue crow's. goldLeftCrow goes to rightSpawnPosition, and the two rotations are swapped. The test scene setup also gives GoldRight and GoldLeft the wrong direction flags. The fix is for each gold crow to use its own freshly computed position and its own rotation, and for the scene flags to be swapped so left moves right. The test runs Easy to the gold spawn, finds exactly two "Yellow" objects, and checks three things. GoldLeft(Clone) is the one with negative x. Each crow's x velocity points toward the centre. No gold height equals a blue crow's height, which catches the stale-position case.

The slow-time coroutine waits with WaitForSecondsRealtime(5f) and then sets Time.timeScale = 1 unconditionally. Pause and game over both freeze time to 0, so I only restore full speed when timeScale is still above 0. That is simpler than looking up which menus are open, and it covers both cases with one condition. The theory sets timeLeft to 1 so the round ends inside the five real seconds. It also runs a case that presses Pause right after SlowTime. After 6 seconds it asserts that PauseMenu or GameOver exists and that timeScale is 0. The interstitial and frame-rate changes go alongside, in their own tests.